In the nutrient planner dialog the editable rate column on the manure and fertilizer grids is the wrong rate. Users edit Rate, but the applied rate that most models read does not follow it. The total applied is not updated either, so after OK the field's numbers disagree with each other. The user should edit the applied rate, and on OK the field rate and the total applied should follow it.

There is a second problem in the header. A recommendation the models have not made shows as "-9,999". It should read NA, as it does on the crop year panel.

Today the dialog shows the manure and fertilizer applications in two grids. SetColumns makes only the "Rate" column editable, and the OK handler saves without touching the other rate fields. The nutrient balance reads Rate, but the other models read AppliedRate, and TotalApplied is a separate stored value. An edit therefore changes only one of three related numbers. I want the user to edit AppliedRate, since that is what they actually put on the ground. On OK each application then needs its Rate and TotalApplied brought back into step. GetData.Data.getRate(ref app) looks like the existing way to derive those from the applied rate and the field share, but I still need to check exactly what it recomputes. I would rather reuse it than repeat the arithmetic in the dialog.

Because getRate takes its argument by ref, I cannot pass a list indexer or a foreach variable. I'll copy each element into a local and call it in an index loop over manureApps and fertilizerApps. These are reference types, so the copy still updates the bound object. The recompute has to run after the deletions and before DataAccess.Data.Save, so the saved rows carry the new values. Deleted applications are removed first, so they are not touched. Applications the user didn't edit get recomputed too. That should leave them unchanged if their stored values were already consistent.

In the header, labelRecs formats RecN, RecP2O5 and RecK2O with "n0". The sentinel -9999 for "no recommendation" therefore prints as a negative number. I'll format each value through a small local formatter. Non-negative values keep "n0". Negative infinity or anything below -9999 reads "ERR". Any other negative value, including -9999 itself, reads NA. This is meant to match what the crop year panel shows, which I should confirm.

A test should build a field of 40 acres with one manure application. The application's Rate and AppliedRate are 5000, PercentOfField is 100 and TotalApplied is 200000. The test opens the planner, sets the grid's AppliedRate cell to 4000 and clicks OK. It then reloads the application and checks that Rate is 4000 and TotalApplied is 160000. That pins both the column switch and the recompute on save. The test finds the cell by the column name "AppliedRate", so that name needs to stay the grid's data property name.